The charging-skip behaviour for SpawnEffect, Repeater2 and SweepAttack currently applies to every character that runs these actions, enemies and other characters included. It should apply only to the local player. Right now it alters combat for characters the mod is not meant to touch.

Right now the Harmony prefixes on the run methods of SpawnEffect, Repeater2 and SweepAttack call SkipChargingEffect, SkipChargingRepeater and SkipChargingSweep with no check on who is acting. Whatever those helpers decide, the decision applies to any character that runs the action. That is the bug: anything that uses these attacks gets the player's charging changes. The first argument of the patched method is probably the acting Character. Harmony can bind it by position as __0, so I don't need to rely on a parameter name that may not match.

In each prefix I add a Character __0 parameter. If it is null or is not _player, I return true so the original runs unchanged. Otherwise I fall through to the existing helper. I'm treating null as "not the player", since skipping for an unknown actor is the riskier choice. I should still check that argument 0 really is the Character in all three target signatures. A test should show enemy use keeps normal charging while player use is still skipped.